Error codes handed to OnMessageError in the import commands are bare integers such as 104, 105, 137 and 126. A reader cannot tell what each one means without looking it up elsewhere, and a typo would pass unnoticed. Each code should carry a descriptive name, and the values that are reported should not change.

In this command, an image that cannot be imported gets OnMessageError with 104, and a too-long file name (the isLengthFileName branch) gets 137. The page-not-found path also raises 104 after logging the missing workFilePath, and a comment there notes that Execute raises it again. The other commands follow the same pattern: 105 for a custom script failure, 4 and 5 for global document and folder creation failures, and 126 and 127 for the delayed cases. I want named constants so that each call site states its intent. One shared set of names, probably on a common base, is better than local literals in each command, because these codes are reused across commands.

Each name must map to exactly its old number. MESSAGE_ERROR_CANNOT_IMPORT_IMAGE is 104 and MESSAGE_ERROR_LONG_FILENAME is 137. The existing GLOBAL_ERROR_CANNOT_CREATE_FODLER name keeps its odd spelling, so I should check where it is declared before I use it. I'm not fixing the double raise of 104 here. A test should check that each constant equals its old number and that the long-file-name and import-failure branches still report 137 and 104.